The update-file handling code checks and sets the Status of an update with bare numbers: 1 for uploading, 2 for upload complete, and 3 for the state in which a delete is refused. Readers have to rely on Japanese comments next to each number to know what it means, and nothing ties these values to one definition. The same codes should be written through the named update-status values the project already uses, so each check says which state it means. The stored numbers and the behaviour must stay exactly as they are.

Right now this file writes and compares raw longs on UpdateFileInfo.Status. The streamed upload path sets Status to 2 once the whole file has been written. The path that reserves a FileID sets it to 1. The chunked upload throws UnauthorizedAccessException unless Status is 1. After each write it picks 2 or 1 depending on whether the file length has reached DeclaredSize, and it calls NotifyToUpdateMgr only when the result is 2. The delete path refuses when Status is 3 or 1. None of this is wrong, but the meaning lives only in comments, and the same numbers mean different things elsewhere: the log and setting export code uses 1 for "collecting" and 3 for "failed".

I plan to replace each literal with the matching UPDATESTATUS member, cast to long because Status is a long: UPLOADING for 1, UPLOADED for 2, INSTALLING for 3. I am inferring INSTALLING from the delete check. The old comment calls that state "完了" (complete), so I need to confirm that the enum value really is 3 before I rely on it. The same goes for the other two members. If any value is off, the persisted XML stops matching what the update manager expects.

Other files are getting the same treatment with their own enums: LOGSTATUS in the log and setting code, and FileContentType for the content-type header. I should not mix UPDATESTATUS into those. This is a pure renaming, so I will leave the Japanese comments in place. Tests should confirm four things. A completed stream upload stores 2. Reserving a FileID stores 1. A chunked upload against a status other than 1 is rejected. The notification fires only on the call that reaches DeclaredSize. I also want a round trip through SaveInfoFile and LoadInfoFile to show that the numbers on disk are unchanged.